After a function returns by popping its return address off the stack, the Thumb flag (CPSR bit 5) is set from bit 0 of R14. R14 is not the address that was just popped, so it can be stale. A routine that returns to Thumb code can therefore leave the CPU marked as ARM, or the reverse, and the caller then runs in the wrong instruction set. The Thumb flag should follow bit 0 of the return address that was actually loaded. The same fix is needed in every recompiled routine that ends in this kind of pop.

In both routines here, the epilogue loads R4–R6 and then a fourth word from the stack into a local `__lr`. It never writes that word to `ctx.R14`. The local drives `JumpCycles` and the return. Once the loop finishes, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 0x1u`, and `ctx.R14` at that point holds whatever it held before the pop. That value is probably the link register from an earlier call, not the popped return address. The comment above the first routine's CPSR write already says the flag comes from bit 0 of the return address. The code does not match the comment.

The simplest fix is to read bit 0 from `__lr` itself. It is declared inside the `for (;;)` body, so it is out of scope where the CPSR write sits. I will declare it before the loop and turn the inner declaration into an assignment. I am not writing the popped value back into `ctx.R14` and keeping the old expression. That would change visible register state, because this instruction form pops straight to the PC, not to R14, and other code may rely on R14 staying as it is. C# definite assignment requires every path that leaves the loop to assign `__lr` first. That holds if the pop always runs before the `break`, but I still need to check that the code compiles.

Other files use the same pattern under other local names: `_rlist_spsr`, `jumpTarget`, `temp_r14`, `v_033557f0_ret`. Each needs the same hoist and swap. In one routine the stray path is an indirect jump, and there `__locControl` is the value to use. A test should return through one of these epilogues with a popped address that has bit 0 set while `ctx.R14` has bit 0 clear, and the reverse case. In both cases the Thumb flag afterwards should match the popped address.